On the artist and label pages, the commands for changing a picture, clearing it and viewing the original are exposed only as the general command interface. Code that needs to refresh their enabled state has to cast first. The view models should expose them with their concrete command type so that refresh is direct and type-checked.

Right now ArtistViewVm declares ChangeArtistPictureCommand, ClearArtistPictureCommand and ViewOriginalCommand as ICommand. LabelViewVm does the same with its label commands. The constructors probably build them as RelayCommand, from the Helium.App.Infrastructure.Commands namespace that is already imported. The public type hides that. Whenever a picture is set or cleared, the clear and view-original commands probably need to re-query whether they can run. Through ICommand that takes a cast, and a cast can fail at run time. I'll change the property types to RelayCommand in both view models. That makes the System.Windows.Input using unused, so it goes too.

I prefer this to adding separate private RelayCommand fields behind the interface properties, because that would double the state for nothing. XAML bindings should still work, on the assumption that RelayCommand implements ICommand; that needs a quick check. I also need to confirm that every assignment to these properties really creates a RelayCommand, and that no other code relies on the ICommand type. A test should confirm that after changing or clearing a picture, the clear and view-original commands report the updated state on both pages.